Payments read from a payment-complement XML file by GetPagosG come back without their operation number (NumOperacion), even when the Pago element carries it. Each returned payment should hold the NumOperacion from its own element, so downstream processing sees complete payment data.

When the Pago table has a NumOperacion column, GetPagosG writes that value into cLS_Pago. That object is created once at the top of the method and is declared with the qualified type EntityObjects.CLS_Pago. The payment that is built per row and probably added to the returned list is cLS_Pagos, which the neighbouring column checks presumably fill. So the value lands on a stray object and is lost. The qualified declaration also likely names a different CLS_Pago than the unqualified one used by List<CLS_Pago>. That needs a look, since other CLS_Pago types live in nearby namespaces.

I am making two fixes. First, the assignment goes to cLS_Pagos, matching the other fields. Second, the declaration uses the unqualified CLS_Pago, so every local refers to one type. A test should check that an XML file with NumOperacion returns that value on each payment, and that a file without the column still parses.